Mouse input in the built standalone desktop players (Windows, macOS, Linux) does not behave as it does in the editor, web and WebGL builds. The mouse branch is never taken there, so clicks are not handled as mouse clicks. Desktop builds should handle the mouse like those other platforms.

In MouseInput, one long condition on Application.platform decides when the mouse-style branch runs. That branch sets countClicks to 1 and continues from there. The condition lists the Windows and OSX editors, the OSX and Windows web players, the Metro x86/x64 players and WebGLPlayer. It leaves out WindowsPlayer, OSXPlayer and LinuxPlayer. So a standalone desktop build probably falls through to whatever else handles input, likely a touch path, even though a mouse is the real input device.

The narrowest fix is to add those three standalone runtime values to the same condition. I could instead invert the test to exclude mobile platforms. That would change behaviour on every platform not listed, including consoles, so I keep the explicit list. I should still check any else branch or other platform checks in the file, in case those also need to know about the desktop players. A test should confirm that on WindowsPlayer, OSXPlayer and LinuxPlayer the mouse branch is taken and countClicks becomes 1, and that mobile platforms still skip it.